Two DataManager behaviours are broken. When the server answers a skill study request, the client only clears the UI mask. It never records the studied skills as open, and it never tells Lua scripts that the study finished, so the UI cannot react.

Separately, when the save string is built for the safe-house doors, the first door is written twice. That corrupts the saved data.

The server's skill reply should mark each returned skill open and raise the matching Lua event. Saving should write each door exactly once, and loading it back should restore the doors and the dragon-cage materials.

Today handle_kb_study_skill_s2c ignores its payload and only calls ioo.uiManager.SetMask(0f, false). The reply's skilllist never reaches the local skill state, so CurrentSkillIsOpen stays false for a skill the server has just granted. No Lua listener is notified either. I'll cast the data to kb_study_skill_s2c.Data, keep the mask clear, and run StudySkillLocal for each entry in skilllist. Then I'll fire the lua_handle_kb_study_skill_s2c event through LuaManager._instance.LuaEventSystem. Going through StudySkillLocal, and not setting flags directly, probably keeps the open-skill bookkeeping in the one place the rest of DataManager already uses.

The save bug sits in the code that builds safeDoorStr. The string is seeded with listOpenDoor[0], but the loop then starts at i = 0 and appends door 0 again. Starting the loop at 1 fixes it. A list with a single door then just gives the seed entry.

The study-skill test has to dispatch kb_send_init_s2c first, because that message is what registers the Lua events. It should then hook a Lua counter to the event and send a study request for skill 47. It should check that the mask clears, that skill 47 is open, and that the counter is exactly 1. The save test should set door 1 and the cage material for 102, then call ClentToServer. It should assert that PlayerPrefs "ServerDoorStr" is exactly "1_1,102_8002", which rules out a duplicate entry. Finally it should clear both values, call ServerToClent, and check that both are restored.